The design server code is cluttered with explicit casts that do nothing. Examples are casting a member to IMember before calling getGuid, casting an exploded view to NamedDesignComponent before calling getName, and casting an int to long before passing it to BusyBodyManager.delayedStart. The same pattern repeats across the server package. I want these redundant casts cleaned out so the code is easier to read and review. Behaviour must not change at all.

This session file has four casts that add nothing. In two places that check whether a target belongs to the root assembly, `targetMember` is cast to `IMember` just to call `getGuid` and pass the result to `getMemberByGuid`. When the current exploded view is set, the narrowed `AssemblyExplodedView` is cast to `NamedDesignComponent` only to read its name for the session message. The result of `getNumberOfStatesToApply` is cast to `long` before it goes to `BusyBodyManager.delayedStart`.

Every one of these compiles the same without the cast. That holds as long as `getGuid` is reachable through the declared type of `targetMember` and `getName` is reachable on `AssemblyExplodedView`. I still need to confirm both before dropping the casts. The `long` cast is safe to drop if the delayedStart parameter is a long: an int converts to it implicitly, and the value stays the same. If an overload of delayedStart takes an int, though, removing the cast would change which method gets called, so I need to check that too. I'm only removing casts, not reshaping the checks or the surrounding logic, so the narrowing, the GUID lookup and the message keys all stay exactly as they are.

Other files in the same namespace get the same cleanup, such as `(IRemote)` casts around `orb.narrow` arguments and Enumeration or Container casts on iterators. This file should match them. No tests should need changes. The existing tests for member-ownership checks, setting the current exploded view, and applying states should still pass unchanged. That confirms the same member lookups, the same posted message text and the same busy-body count.